From level 7 onward, the game treats the level being played as the highest unlocked level, so the entry fee follows the unlocked level rather than the chosen one. Finishing an earlier level also unlocks one more level. The fee should follow the selected level, and only finishing the highest unlocked level should unlock the next.

In `Awake`, when `current_Level` is 7 or more, it is overwritten with `PlayerPrefs.GetInt("level_Unlocked")`. Everything after that point, including the fee, works from the wrong level. On mission complete, if `level_Unlocked` is not below `current_Level` and is under 19, it is always raised by one. So replaying level 2 with 5 unlocked gives 6. I will drop the override and keep the branch, with only its print. I will also gate the increment on `level_Unlocked == current_Level`, not add a separate replay flag. The equality check already says "this was the frontier level", and the 19 cap and `unlock_All_levels` path stay as they are.

The tests need to pin both rules. The fee case that expected the level 4 fee for level 8 is wrong under the new rule. I am changing its inputs and expecting the level 8 fee (50000), and renaming the test so it no longer mentions the unlocked level. For unlocking, I am adding replays of lower levels that must leave the value untouched: 5 unlocked, level 2 played, and 10 unlocked, level 8 played. The store check changes to `health_val > 0`, which probably needs its own test coverage.